On this wizard page the "Save as type" list misbehaves. One check adds or removes the "Tab delimited text (*.txt)" entry, and when it removes it, the selection jumps back to the first format, discarding what the user picked. The tab-delimited entry should no longer appear or disappear because of that check. The CSV entry is also added or removed by two identical copies of the same logic, and it should be handled once.

Right now the method that computes b_tab_del_include ends by changing comboSaveType. If the flag is set, it adds a tab-delimited ComboBoxItem unless one is already there. If not, it removes that item, resets SelectedIndex to 0 and returns. I want this method to stop changing the tab-delimited entry, so I am deleting that whole tail. The other option would be to keep the removal but drop the SelectedIndex reset. That still leaves the list changing size under the user, which is the behaviour in question. Once the block is gone, b_tab_del_include is probably computed and never used. I still need to check whether the loops above it exist only to set that flag, and whether anything else expects the tab entry to be added here.

In the method that sets b_csv_export_include_R, the add-or-remove block for the eIcomCSV item appears twice in a row. The two copies agree. If the first one adds or removes the item, the second either finds it and returns, or does nothing more. So removing the first copy does not change behaviour, but it makes the logic easier to follow. The surviving copy removes an item while enumerating Items and then returns at once, so that part stays as it is. A test should check that calling the tab-related method leaves the tab-delimited entry and the current selection untouched. It should also check that toggling the CSV flag adds exactly one CSV entry, or removes it and resets the selection to index 0.